In the parameter lookup code, the local variables that hold parsed default values have unclear names, `int32` and `bol`. That makes it harder to see what they hold. They should read as the fallback default for the int and bool cases, with no change in behaviour.

In the int and bool branches, the code declares a local, calls TryParse on `defaultValue` into it, and passes the result as the fallback to `Parameter.GetParameter<T>(parameter, ..., true)`. The names `int32` and `bol` describe the type, not the role. `int32` also reads like the framework type name. The comment just above the int case already explains that an unparsable default leaves the value at 0. A name like `defaultInt` / `defaultBool` makes that intent obvious at the call site.

This is a pure rename inside two small blocks. Initialisation, the TryParse call, the assignment to `ValueInt`/`ValueBool`, and the `result.Type` strings all stay exactly as they are. The locals are scoped to their blocks, so no other code references them, and nothing else needs to change. Existing tests covering a valid default, an invalid default falling back to 0/false, and a stored parameter overriding the default should still pass unchanged.